The session output's "OnGUI:" line sometimes runs two drawn elements together with no " | " between them, whenever the earlier element's text ends in a space. Now that screens draw tables of labels row by row, such as the champions' high-score table, cells must stay separated whatever their content, with each row on its own line.

Right now the loop over GUI.dibujado adds " | " before an element unless the accumulated string is empty or ends with a space. That trailing-space check is how it avoids a separator after a row break, since a "fila" appends "\n   ". But it inspects the output text, not the structure. So any element whose own text ends in a space, such as a padded label or probably a name coming back from the high-score server, silently swallows the next separator. It also depends on the exact spacing of the row marker.

I'd rather keep a small separador variable that depends only on the previous element's type. It is empty at the start and right after a "fila", and " | " after any other element. Rows still start clean and the final TrimEnd is unchanged. Elements following one whose text is empty or ends in whitespace now always get their separator. A test should draw a row whose first label ends with a space and check that " | " still appears before the next label, and that a row break leaves no leading separator.